When an upload through UploadFile fails because the login is rejected, callers get a generic TalmeRiaException wrapping the login error. They cannot tell a credentials problem apart from other upload failures. A login failure should come through to the caller as the LoginException itself, as TalmeRiaException already does.

UploadFile has one outer try. Its comment says any failure other than TalmeRiaException is wrapped in a TalmeRiaException, with the original kept as the inner exception. TalmeRiaException itself is caught and rethrown as is. A LoginException raised from the authentication step during the upload therefore gets wrapped like any other failure. A caller that catches LoginException to prompt for credentials, or to stop the sync, never sees it directly. It would have to dig through InnerException, and nothing else in the code points callers to do that.

The smallest fix is a second rethrow-only catch for LoginException next to the TalmeRiaException one. It has to come before the general wrapping handler so that handler never sees it. I'll also update the comment so it names both pass-through types. I'm not making LoginException derive from TalmeRiaException: that would change how it is handled everywhere else. A test should pin down that a rejected login during UploadFile surfaces as LoginException and not as a wrapper, and that other failures are still wrapped with the original as the inner exception.